The reports code under Flow.Controller.Reports does not compile. One place splits a string on a plain string separator, and a type name for project groups is ambiguous with a report library's own Group type. The project needs to build again with the report behaviour unchanged.

When an order ID contains " - ", the code currently takes its first part with orderID.Split(" - "). That form of String.Split, taking a single string separator, is probably not available on the framework this project targets. So I'll use the overload that takes a string array plus StringSplitOptions.None. That keeps the same split and the same first element, and empty entries are still kept. The loop over flowProject.GroupList declares its variable as Group. In another reports file, Group is evidently ambiguous with C1.C1Report.Group, which suggests something brings that namespace into scope.

I could add a using alias or fully qualify the project's own group type. Instead I'll write var in the loop, so the element type comes from GroupList itself. In the other file I'll spell out C1.C1Report.Group for the report grouping. Checks after the fix: a clean build, an order ID like "123 - abc" still giving "123", and the loop still filling Class from Attribute1.